The map window has several problems. Maximizing or restoring it leaves the old, wrongly sized map on screen until the user drags the border. Redrawing over and over slowly uses up GDI resources. When the view is scrolled to negative coordinates, the sector and continent grid lines land in the wrong places. "Save map" writes a file whose contents do not match the bitmap format the user expects. The map should fit the window after any size change, stay stable over long sessions, draw the grid correctly at any offset, and save a real BMP file.

Right now Map_Resize only sets the resized flag, and the real rebuild waits for ResizeEnd so it doesn't run on every step of a drag. Maximize and restore never raise ResizeEnd, so after either one the map keeps its old size. I don't want to rebuild on every Resize, because that brings back the cost during drags. Catching the end of the move loop at the message level would be more machinery than this needs. Instead I'll remember the last WindowState. When Resize arrives with a different state, I'll call Map_ResizeEnd right away. The resized flag is set first, so whatever ResizeEnd checks should still hold, but I need to confirm that it uses that flag the way I expect. Minimizing also changes the state, so ResizeEnd may then run with a tiny client area. That needs a check so it doesn't try to build a zero-sized bitmap.

The second problem is leaks. The drawing method creates a Graphics and a fill brush and never disposes either. nonhighlightedVillageBrush is replaced on every rebuild without disposing the old one. CreateBrushes throws away the previous brushesCache list without disposing its brushes. The grid routine creates a new Pen, and a new SolidBrush inside it, for every single line. RedrawMap drops the cached bitmap by setting it to null. The object in f in the legend/text routine is also never released; it is probably a Font. The fix is to dispose what we own. The grid routine will create one sector pen and one continent pen up front and dispose them at the end. RedrawMap will dispose the old bitmap before clearing it. I'll use a using block for the one-line ground fill. Elsewhere I'll dispose explicitly at the end to keep the existing structure. That isn't exception-safe, but it is a real improvement and stays close to the current code.

Disposing this.bmp in RedrawMap does have a catch. Anything still holding a reference to that bitmap, such as the save handler or paint, must not use it after RedrawMap runs. Paint presumably rebuilds when bmp is null. The save path still needs a look: if it can run while bmp is null or disposed, it will fail.

The grid lines go wrong because Math.DivRem takes the sign of the dividend. With a negative offset the remainder comes out negative, so the formula offset + 100 - remainder overshoots by a whole period. For example, with offset.X at -3 and step 5, the remainder is -3 and the first line lands at 5 instead of 0. I'll add the step to any negative remainder. That makes the remainder 2 in that example, and the first line then falls at 0. The same fix goes into all four computations: X and Y, for both the 5-cell and the 100-cell step. When the remainder is zero the result is unchanged.

The save problem comes from calling Bitmap.Save with only a file name, which picks the format from the image's raw format. For an in-memory bitmap that probably isn't BMP, so a file named .bmp can hold something else. Passing ImageFormat.Bmp explicitly makes the contents match the name. If the save dialog also offers other extensions, those should be checked too.

Tests should cover the following. Maximizing and then restoring should rebuild the bitmap at the new client size without any drag. A negative offset like -3 should put the first sector line at world coordinate 0, and a negative continent offset should put its line at the next multiple of 100. A saved file should start with a BMP header. Calling RedrawMap many times should leave the process GDI handle count flat.